The BaseRefLib example program opens a fresh company database and runs the article import straight away. The database has no item group 100 defined, so the import is probably failing or writing rows that point at a group that does not exist. The example should seed item group 100, named "Articles", before importing, so it runs cleanly end to end and shows real results.

Right now the program connects the SAPbobsCOM.Company, assigns it to SBOTools.SBOcomp, opens the ADODB connection and builds clsArticleForBaseRef. No setup happens in between. A Recordset shows up only later, after the per-row status report, where it queries "@MG2S_DVT_OITM_P" and CUFD to list the reference base columns. The example data probably uses item group 100, and the blank database has no OITB row for it, so the import can't resolve the group. The fix is to insert that group into OITB (ItmsGrpCod 100, ItmsGrpNam 'Articles') right after connecting and before the importer is built.

I'll reuse the single Recordset rather than create a second one. Declaring rs right after the connect lets the seed insert run first, and the later reference-base query keeps using that same object, so its old declaration lower down has to go. A plain SQL insert keeps the example short, and it matches the direct queries the program already runs. This assumes a fresh database, since a rerun against one that already has group 100 would probably hit a duplicate key. The check to run: the import now reports success for rows that reference group 100.